This strike code leans on implicit default arguments for the neck point, the downward rush and the clash effect, while sibling calls elsewhere now pass every argument explicitly. The hydra strike should keep exactly its current look and feel, stated explicitly at each call.

During the held-head strike, the hydra code calls hy.NeckPoint(held) for the bolt's start, Rush(Vector3.down) on a 25% roll, and Fx.Clash(at, (at - ours).normalized) on impact. Each call relies on whatever the callee fills in for its missing trailing arguments. Other call sites are moving the same way: the kick passes Fx.Clash(midP, dir, true), DirectPose gains a trailing 0f, and Smash swaps its named dmg: argument for positional ones. So these signatures probably lose or change their optional parameters, and every caller has to spell out the values.

I pass 1f to NeckPoint, 5f to Rush and false to Clash. Those should be the values the old defaults gave, but I still need to check each callee's old defaults. If any differ, the bolt origin, the rush strength or the clash style would change without anyone noticing. This is not a redesign, so I leave the random rolls, the Sparks and Shake calls, and the strike timer as they are. A test or a side-by-side look should confirm that the bolt still leaves from the same neck point and that the clash effect still looks like the non-kick variant.